When a custom sensor gets its arguments through piped standard input, any value that contains spaces, such as a quoted path or sensor name, gets broken into several arguments. Double-quoted values in piped input should stay together as one argument, just as they do on a real command line.

CheckPipe only reads standard input when args is null or empty and input is redirected. It then splits the whole text on space, tab, CR and LF, dropping empty entries. The split knows nothing about quotes, so "C:\Program Files\x" becomes two tokens. A hand-written tokenizer with a quote-state flag would work, but a single regular expression in Regex.Matches is shorter. Each token is a run of either whole double-quoted spans or single non-whitespace characters, so a quoted span can carry spaces and can sit inside a larger token, like name="a b". This keeps the quote characters in the value. Callers probably need to strip them, and I still need to check how they treat quoted arguments. An unmatched quote cannot match the quoted branch, so it falls back to \S and splitting resumes at the next whitespace.

There is no escaping inside quotes. If input is only whitespace, the result is still an empty list, so the existing "args.Count == 0" branch still fires. The change needs a using for System.Text.RegularExpressions. Tests should cover plain tokens, a quoted token with spaces, mixed tokens like a="b c", newline separators, an unmatched quote, and empty input.